Copying chats between device backups corrupts attachment data. Attachments copied along the low-version path keep the source backup's message id, so in the target they point at the wrong message or at none. On the high-to-low path, messages the user deselected are still copied. When a file path does not begin with /var, the attachment row gets the filename left over from an earlier attachment instead of its own. Each attachment should link to its copied message, only selected messages should be transferred, and every attachment should store its own path.

In the low-version copy routine, the messages for a chat go to the target through InsertLowMessage. That call runs once on the group path, using InsertGroupId + 1, and once on the non-group path. InsertLowMessage hands back the newest source id and the newest target id for the msg_group row. Later the attachment loop reads each source attachment row and binds @message_id directly from fileRd["message_id"]. That value is a source ROWID. The target message table assigns its own ROWIDs, so whenever the target already holds messages the two differ, and the attachment ends up tied to an unrelated message or to none.

I will build a mapping from source message ROWID to target message ROWID while the messages are inserted. I'll keep it in a Dictionary<int, int> declared next to the other per-chat counters, pass it into both InsertLowMessage calls, and look up each attachment's target id from it. One option is to derive the target id from newestMessageId by offset arithmetic, but that assumes contiguous ids and a fixed order, and I can't rely on either. An explicit map is exact. InsertLowMessage has to take the new parameter and record a source→target pair after each insert. That is the other half of this fix and still needs writing. Both call sites share the same dictionary, which is correct because only one of them runs for a given chat.

There is an edge case. If an attachment refers to a message that was never inserted, for example one filtered out by the selection query, the indexer throws KeyNotFoundException. The attachment insert sits inside a try/catch, so that attachment is probably just skipped through the existing catch. Dropping an attachment whose message wasn't copied is the behaviour I want, though I should check what the catch does, such as logging. I'll also check that the attachment query is scoped so this case stays rare.

In the high-to-low path, the loop over sourceChartModel.MsgModelList calls InsertHightToLowMessage for every message, whether or not it is selected. I'll skip only when IsSelected == false. A null IsSelected still counts as selected, as on the main path, so models that never had their selection set keep being copied. InsertId must stay the target id of the last message actually inserted, since it becomes msg_group.newest_message. Skipping before the call keeps that true.

In the attachment writer, @filename is bound only when the path starts with /var, and is then rewritten with "~" in place of "/var/mobile". For any other path nothing is bound in that iteration, so the command keeps whatever value it already holds and the row gets a stale filename. I'll add an else branch that binds the raw filepath. The filenameStr checks that follow only run for the rewritten case, so they are unaffected. A null or empty filepath now takes the else branch and binds that value. I should check how AddWithValue treats a null there, and whether DBNull is needed.

Tests should cover three things. Copy a chat with attachments into a target that already has messages, and assert each attachment's message_id equals the new target ROWID of its message. On the high-to-low path, deselect some messages and assert they are absent and that newest_message points at the last selected one. Copy two attachments, one under /var and one elsewhere, and assert each row stores its own filename.